When an asset bundle download fails during the update check, the updater should save nothing for that bundle, leave the local update list unwritten so the next run retries, and still end the update with its all-over callback instead of stalling or recording a bad state.

The update flow in CheckUpdateList fetches the server's updatelist.json, downloads each listed bundle into the persistent folder, and then records the list locally. What I need to pin down is the failure path. If a bundle request fails, the flow probably either writes an empty or error body to disk, or still writes updatelist.json. Either way, the next run would treat the broken bundle as current. It could also never reach the all-over callback, so callers would wait forever. The same concern applies when the list itself cannot be fetched.

The test deletes the second bundle on the test server and runs the update. The downloaded record should hold only the first path. No file should exist for the second bundle, and no local updatelist.json should be written. It then removes the server's list and runs again. That run must still finish, because Run waits for the all-over callback, and it must download nothing. The loader probably needs to check each request's result before saving, stop on the first error, and fire the callback on every exit path.